Batched draws use the wrong shader technique and the wrong shader constants. The technique is picked from the draw call's vertex data, and the constant buffer is filled from its input layout. Each draw should use its own technique and constants, so that batches render correctly.

When VertexBatch flushes a draw call, it casts drawCall.vertices to an int and passes it to Effect.GetTechniqueByIndex. That picks a technique by whatever the vertex value happens to be, not by the technique the caller asked for. The constant-buffer step has the same kind of mix-up. It compares drawCall.layout against lastParams, then uploads drawCall.layout through _constantBuffer.Update, so the shader parameters come from the input layout instead of the call's constants. Both look like the wrong draw-call field being read.

My fix reads drawCall.technique for the technique index and drawCall.constants for the compare, the upload and the lastParams assignment. The draw-call struct probably needs those fields, and the code that queues draws has to fill them, so that side still needs a look. The skip-if-unchanged logic stays as it is. A test should queue two draws with different techniques and constants. It should check that each draw gets its own technique index and that the buffer is re-uploaded only when the constants change.